Calling ToString on a value whose DataType is MultiField but whose Type is null throws NullReferenceException. Diagnostic and logging code relies on ToString, so it should not crash. In that case it should print the same empty placeholder header that other data types already get.

Right now ToString starts with a fresh, empty MultiField as a placeholder. It replaces it with Type cast to MultiField only when DataType is MultiField. A null Type passes the cast as null, so the next line that reads from field throws NullReferenceException. The existing comment even describes this. The simplest fix is to add a null check on Type to the condition. Then a null Type keeps the placeholder, and the output shows null strings, zero fields and LastModified at DateTime.MinValue. I am not wrapping the cast in try/catch or switching to an as-cast, because a non-MultiField object in Type should still throw InvalidCastException. That exception points to a real inconsistency rather than a missing value.

Both the doc comment and the inline comment need updating to say that a null Type gives the placeholder. A test should build a value with DataType MultiField and a null Type and check that ToString returns the placeholder header without throwing. Further tests should confirm that a real MultiField still prints its header and one line per field, and that a wrong object type still throws InvalidCastException.